In the key-layout editor, pressing on the body of a mouse-key item selects it but does not drag it. Moving the mouse leaves the item where it was. Users expect the item to follow the pointer while the button is held and to stop when it is released. Without this, laying out overlapping items by hand is awkward.

On mouse down over an item's body, the code already stores the item in mskMoveKeyItem, clears mskResizeKeyItem and records moveStartPoint. A press on a resize handle sets mskResizeKeyItem. In OnMouseMove, when mskShowKeys is true, the only branch keys off mskIsResizing, and nothing there acts on mskMoveKeyItem, so a body press selects but never moves anything. OnMouseUp clears mskIsResizing. The resize-handle press appears not to set that flag itself, so I'll set it there too so the two paths are symmetric. I'll add an mskIsMoving flag, set when a body press picks the item, and cleared in OnMouseUp next to mskIsResizing.

In OnMouseMove, before the resizing check, if mskIsMoving is set and mskMoveKeyItem is not null, I'll offset KeyRect by the delta from moveStartPoint. Then I reset moveStartPoint to the current location, Refresh and return so hover logic doesn't run mid-drag. Using incremental deltas rather than the offset from the first press avoids keeping the original rect. The new field needs declaring, and I'll check whether the GameMouseKey/assembly branch that follows the body press in OnMouseDown interacts badly with dragging. A test should press on an item's body, move by some offset and check that KeyRect shifts by exactly that offset. It should also check that movement after release leaves the item in place.